Several page code-behinds use vague or inconsistent names (temp, m_GPS, result1, location1, vm, InjectStuff) and re-cast the binding context where a view model field exists. This makes the code hard to read and maintain. Names should say what they hold, with behaviour unchanged.

In the about-detail page, CarIconTapped casts BindingContext to AboutDetailViewModel into a local, then splits its Location string on ',' into an array called temp. It parses the first two parts as latitude and longitude with the invariant culture and passes the result and the Name to NavigateTo. The page probably already keeps the view model in a _viewModel field, so the local cast is redundant. I need to check that this field is assigned from the same BindingContext before the tap can fire. Otherwise the behaviour changes when the binding context is replaced later.

I'll use _viewModel directly and rename temp to coords. The parsing stays the same: a Location with no comma, or a null view model, still throws as it does now. The same cleanup covers the other views: the order page's location and method names, the map page's vm field, and the review-prompt comparison results. A quick manual tap test should confirm that navigation still gets the same coordinates and name.